The recette V1 screen and the module fleet screen compare hard-coded strings ("PASS", "FAIL", state names like "HS") in their display code. That duplicates knowledge that should live in one place and risks drifting from the rest of the app. I want these screens to use the shared definitions, with no visible change in colours or counts.

In RecetteV1Form the grid formatting decides bold green or bold red text by comparing item.Resultat to "PASS" and "FAIL" with OrdinalIgnoreCase. The pass count in the summary comes from RecetteV1ExportService.ComputeSummary, which probably has its own idea of what a pass is. If the two definitions drift, a row could be coloured green without being counted. The fix is to let the item answer for itself through IsPassed and IsFailed. I am not copying the comparison or pulling it into a form helper, because then the form owns the meaning. ComputeSummary still needs a look to see whether it can use the same properties. The comment promises case-insensitive matching and an unchanged style for an empty result, so both properties must keep that. UpdateSummary also keeps a local snapshot that is used once. I can inline it, since the same _items.ToList() is still passed.

ParcModulesScreen does the same thing with state names. The colour switch and the HS/RECYCLE white-text check move to the ModuleStates constants. That needs a using for KayakAudioguide.Core, and I can drop a no-op Select(x => x). Tests should check that "pass", "PASS", "fail" and empty results classify the same as before. They should also check that each state still maps to its colour.